When the player knocks a rival out during a fly race and the race is then reset, that rival comes back broken. Its collider can stay a trigger, its speed can stay wherever a tilt or boost left it, and it can stop tilting or boosting for good. Separately, starting a game right after a reset can leave the camera's field of view stuck between the menu and game values. After a reset, rivals should race exactly as they did at the start, and the game camera should settle on its game field of view.

A knock-out hides the rival's GameObject. If a tilt or boost is running at that moment, hiding it stops that work before it can put speed, canRotate and canBoost back. The knock-out also leaves the CapsuleCollider as a trigger. A reset shows the rival again, but nothing restores those values. So the fix belongs in AIController's OnEnable. It already runs whenever the rival is shown, so there it can set isTrigger back to false, speed to initialSpeed, and canRotate and canBoost to true. Chasing every place that stops the coroutines would be more fragile.

The camera problem is similar. The reset and SetGame each start LerpCameraFOV, one easing toward 60 and the other toward 40. Neither stops the other, so they pull against each other. I'll keep the running ease in a field and stop it before starting a new one.

The existing knock-out test has to build the broken state. I'll switch to ais[2]. With pf at percent 0 I'll collide once so a tilt or boost starts, then step, set pf to 1 and collide again to knock the rival out. The toast and coin checks stay as they are. After SetMenu the rival's follower percent should be 0.2, compared with a tolerance because it is a double. After SetMenu the collider should not be a trigger, and after the next Race() the test should pin three things: followSpeed is back to 13, the tilt offset changes over six seconds, and a collision at 0.95 boosts followSpeed into 25 to 27. For the camera, the reset test should call SetGame, run four seconds, and expect a field of view near 40.